Clearing a normal stage should pay the grade reward that the stage table defines, and clearing the same stage enough times should raise it to its next grade. That next grade should award another star and the grade's booster item. Today a clear pays only the score-based money, so repeated clears go unrewarded, the star count stays where it is, and the star gate on the world map never opens. I want grade progress, grade rewards and the star total to work end to end, so that reaching the required stars lets the player open the gate and unlock the next stage.

At present the first-clear test expects the server's money to rise by exactly RewardManager.Instance.RewardMoney / 1000. Nothing from the stage's grade table is added on top. Config.m_Stages[0] carries a gradeRewardValue1, and a first clear should pay it. The stored m_ClearedStages_Nomal entries have isClear and clearCount fields, which suggests isClear is meant to track the grade a stage has reached. Going by what is expected here, a first clear puts a stage at grade 1, and three clears bring it to grade 2. The money expectation in the existing test therefore has to include gradeRewardValue1.

My plan is to handle the grade step where the result is processed. After a clear, the code bumps clearCount, checks it against the next grade's threshold, raises isClear, and pays that grade's reward. It should then recompute the "Star" achievement as the sum of isClear across all normal stages. I don't want to keep a separate counter that could drift from the stored stages. Summing on each result also behaves correctly when several stages are already graded. The UI side still needs a look. UIWorldMap_LockInfo's m_Open_Nomal has to become active once the star total reaches the gate's threshold, and clicking it has to store m_iUnlockStage on the server. I'm assuming the gate threshold is 20, matching the test's comment. I still need to confirm that value and which booster each grade grants.

The edge cases are a stage already at its top grade and the first clear itself. A stage at its top grade must not keep raising isClear or paying out. On a first clear, clearCount starts at 0, so the code has to create the entry at grade 1 rather than index past the end of the list. The booster goes to m_BoosterItemInventory. If the player already holds that instantItemID, the amount should be added to the existing entry instead of appending a duplicate row.

The new test seeds the server with ten stages. Stage 0 sits at grade 1 with two clears, and the other nine are at grade 2 with three clears each. That gives 1 + 18 = 19 stars before the run. The test then clears stage 0 once more through UI_GameStart3 and Fight. It checks that stage 0 is at grade 2, that booster item 1 has amount 1, and that the stars total 20. After Btn_OK, the gate's open button should appear and take effect, leaving m_iUnlockStage at 2 on the server. This pins down the third-clear threshold, the star summation and the gate's full path from result screen to saved player.